In the test scene setup, the monster animation data gives each monster a name and one-frame idle and attack clips, but no portrait icon. The editor's monster buttons read their icons from this data, so in the test scene they show no icon. Each test monster should carry a distinct, identifiable icon, so that code and tests that rely on monster icons behave as they do with real data.

At present the scene setup loads the monster sprite database from the XML text asset. It then gives each MonsterSpriteData an animData built by MonsterAnimation, using the monster's name looked up from the parsed MonsterDataXML, and calls AssignIconsAndDefault. MonsterAnimation fills in animName and an animationList with an "idle" clip (looping) and an "attack" clip, each holding a single Sprite named after the monster and the clip. portraitIcon is never set. That field is where the editor buttons probably take their icons from, and AssignIconsAndDefault may read it too, so in the test scene the buttons have no icon.

The smallest fix is to create a bare Sprite for portraitIcon inside MonsterAnimation, named after the monster with an "-icon" suffix, the same way the clip frames are named. That keeps every fake asset identifiable by name. It also avoids the other option, reusing the idle frame as the icon, which would make icon and frame checks indistinguishable. I'll update the doc summary and the comment on the sprite loop so they mention the icon. A test should assert that each monster button's icon is the sprite named after that monster plus "-icon", and that it is a different object from the idle frame.